The list of source item IDs being polled can be added to, removed from and enumerated by the configuration display, and these can happen from different threads. Today nothing coordinates them. A concurrent add or remove can corrupt the list, and building the configuration view while the list changes can throw because the collection was modified during enumeration. Make all access to this shared list consistent under concurrency, so that adding, removing and rendering the configuration are reliable without changing their visible behaviour.

Right now the add path calls m_ListOCToPool.Add, the remove path loops by index and calls RemoveAt on the first entry whose SourceItemID matches, and the configuration builder runs a foreach over the live list. None of these take a lock. The comment in the configuration builder even says it reads the live list without its lock. If the poller or a UI callback mutates the list while another thread is in the middle of one of these, a List can lose items or end up inconsistent. The foreach can also throw because the collection was modified during enumeration. That exception probably just gets caught and logged by the surrounding try/catch, so the configuration view fails quietly.

I'll lock on m_ListOCToPool itself in all three places. The field already exists, and locking on it keeps each critical section clearly tied to what it protects. Introducing a separate lock object or switching to a concurrent collection would mean touching every user of the list. A snapshot copy in the configuration builder would still need a lock to take the copy. Inside the locks the semantics stay as they are: duplicates are still allowed on add, only the first match is removed, a missing ID leaves the list unchanged, and the stripe toggle still makes the first row LightGray. The remove loop's break exits only the for loop, which is fine inside the lock.

Any other code that reads or writes m_ListOCToPool, such as the polling loop itself, probably also needs to take the same lock, and I still need to check that. The field should also never be reassigned, or the lock target would change. A test should hammer add and remove from several threads while building the configuration repeatedly. It should assert there are no exceptions and that the final count matches adds minus successful removes.